The high score list view in the menu is hard-wired to exactly three entries. The size check in the constructor, the highlight search, the drawing loop and the size calculation all assume three rows. We want the number of high score entries to be defined in one place, alongside the storage code that persists the list, so that it can be changed without this view throwing or drawing the wrong number of rows.

Right now the constructor throws "high score list size" unless `highScores.Count` is 3. The highlight loop searches from index 2 down to 0, `Draw` iterates 0 to 2, and `UpdateSize` computes the height as three entry heights plus 2 * LIST_SPACING. That 2 is really "count minus one": the gaps between rows. The storage side decides how many scores exist, so the view should read the count from there. I'll use a shared constant, `Storage.StorageManager.HIGH_SCORE_LIST_ENTRY_COUNT`, and replace every literal with it. That is better than deriving each bound from `highScores.Count`, because the constructor check would then be meaningless and the rest of the code might quietly accept malformed lists. The constant has to be added to StorageManager, and its loading and saving code probably needs to use it too; that still needs a look. When I replace 2 * LIST_SPACING I must write it as (count − 1) * LIST_SPACING, not count * LIST_SPACING, or the layout will gain an extra gap.

A few cases to keep in mind. With a count of 1 the spacing term becomes zero. The highlight search still starts at the last index, so ties still highlight the lowest-ranked match. A test should build a list of exactly the constant's length and check that it constructs. It should check that a list one longer or shorter throws. It should also pin the computed height to the entry heights plus (count − 1) spacings.